The property box accepts information-object address bytes in the "16#" hex form (for example "16#0A") and keeps that text as typed. Code generation and the HTML report still treat those bytes as plain decimal, so any object with a hex-entered address byte breaks them, and generating code for a 104 client fails. Hex address text should be read as its numeric value wherever address bytes are used, including the dashed display strings, the combined numeric address and the feedback addresses. The report should then show "000-000-010" for "16#0A".

In this class, every place that reads an information-object address byte parses the raw property text with Convert.ToInt32 or Convert.ToByte. That covers the dashed "D3" display built from InfoObjAdr1..3, the same display for the feedback properties (InfoObjFeedbackAdr* or FeedbackSPI_InfoObjAdr*), the two methods that pack the three bytes into a little-endian array for BitConverter.ToUInt32, and the loop that joins only the visible parts. Decimal text parses fine. The property box, however, accepts and stores "16#0A" unchanged, and Convert.ToInt32 cannot parse that prefix, so the call throws. The HTML report and code generation both go through these paths, so one hex-entered byte stops the whole operation.

I want a single small private helper, GetAdrValue(string). If the text starts with "16#", it parses the remainder as base 16. Otherwise it keeps the existing decimal Convert.ToInt32. Every call site here routes through it, so the display strings and the packed address all agree. In the packing methods I keep Convert.ToByte around the helper's int result. That keeps the previous byte range check, so a value above 255 still fails in the conversion rather than being silently truncated.

Elsewhere in the project there is a CheckHexValue that other classes use, and the comment in the function-type code notes that text not passed through it throws. Reusing it here would be an option. I'm not sure what it returns or whether this class can reach it without restructuring, though. A private int helper next to the address code is the smallest change that keeps the int arithmetic and "D3" formatting intact. For the function-type and information-number bytes in the instance string, and the BS1 address bytes, I'll route those through CheckHexValue where they already live, since that is the local convention in those classes.

On edge cases: the prefix check is case-sensitive and exact. Lowercase hex digits after the prefix are fine because base-16 conversion accepts them. Empty or malformed text after the prefix still throws, as malformed decimal did before. I keep the existing behaviour where the code falls through to Adr1 alone whenever Adr2 is missing, even if Adr3 exists, and where a null property would throw. I'm only changing how values are parsed, not which properties are read.

I also need to leave the sParam strings in the BS1 code alone. Those pass the raw "16#.." text straight into generated source, and that form is probably valid there. Only the byte-to-hex address string needs the numeric conversion.

The tests should pin two things. First, a 104 client object with InfoObjAdr1 set to "16#0A" must let GenerateCode succeed; today that throws. Second, a server object with the same value must produce "<td>000-000-010</td>" in the HTML report. That shows the hex parse is correct and that the hidden higher bytes still render as zero.